The DirectShow interop interfaces, IAMStreamConfig among them, sit in an internal Interfaces sub-namespace, so code outside the assembly cannot use them for its own capture or playback graphs. Several signatures also declare AM_MEDIA_TYPE and the caps structure in ways that do not match how the native methods pass or return them. I want IAMStreamConfig public in the main DirectShow namespace, with SetFormat, GetFormat and GetStreamCaps callable and marshalled the way the native interface expects.

At present IAMStreamConfig is internal and lives in System.Native.DirectShow.Interfaces. SetFormat passes AM_MEDIA_TYPE by value. GetFormat and GetStreamCaps declare an out AM_MEDIA_TYPE, but natively these return a pointer to a media type that the callee allocates and the caller must free, along with its format block. GetStreamCaps also takes VideoStreamConfigCaps as an [Out] parameter, yet the native method fills a caller-supplied buffer whose layout depends on whether the pin is video or audio. So I change SetFormat to take ref AM_MEDIA_TYPE, which passes a pointer. GetFormat and GetStreamCaps return the media type as out IntPtr. GetStreamCaps now takes the caps buffer as an [In] IntPtr, so the caller allocates a buffer of the right size and reads from it whichever structure applies. Returning IntPtr keeps the pointer available so it can be freed properly. Automatic struct marshalling would copy the data and lose it, which probably leaks.

The same namespace move and public visibility apply to the sibling interfaces, such as IEnumPins, IEnumFilters and IFileSinkFilter, which take similar IntPtr and array fixes. Every existing caller that used `using System.Native.DirectShow.Interfaces` or the old out-struct forms needs updating. Those callers must marshal from the IntPtr and then free it, probably through a shared media-type free helper that still needs checking. A test should enumerate the stream caps on a capture pin, read both the media type and the caps, and round-trip a format through SetFormat and GetFormat without leaking.